When a polling interval of a full day or more (for example 24:00:00) is saved as the default, the next start comes back with the wrong interval, because the day part is lost. Saved database and web polling defaults should reload exactly as entered. Separately, the Instructions entry in the menu does nothing when clicked. It should open the instructions just like the existing Instructions button, so users can reach help from either place.

When the polling defaults are saved, the code writes dbPollingInterval.Hours and webPollingInterval.Hours next to the minutes and seconds. TimeSpan.Hours is only the hour component within a day, so 24:00:00 is stored as 0 hours, 0 minutes and 0 seconds. The constructor then rebuilds the interval from those three keys and gets zero. I could add a separate days key, but that would mean new keys and a change to the constructor's rebuild. Storing whole hours as Days*24 + Hours keeps the same three keys and the same format, so 24:00:00 stores 24. I still need to check that the constructor's parsing and any range check accept hours above 23. A TimeSpan built from hours, minutes and seconds accepts that, but a validation step might not. Anything finer than seconds is still not stored, and this fix does not change that. I'll update the comment so it describes the whole-hours rule.

ButtonMenuInstructions_Click has an empty body. The simplest fix is to forward it to ButtonInstructions_Click with the same sender and event args, so the menu and the button share one path and cannot drift apart. A test should check that 24:00:00 and 25:30:15 survive a save-and-reload round trip for both db and web settings, and that a sub-day value such as 01:02:03 still stores 1, 2 and 3.